Several event handlers in the main window use local variable names that say nothing about what they hold. The tree selection handler keeps the selected node's text in `t`. The CPT plot handler uses `v` and `c`. The general-info apply handler copies text boxes into `client1`, `project1`, `projectno1` and `location1`. This makes the code hard to read and review. I want these locals to have descriptive names that match the rest of the window's cleanup, with no change at all to what the handlers do or show.

In the tree selection handler, the selected `TreeViewNode`'s content becomes a string `t`. That string is compared against "Borehole", "SPT", "CPT" and "DCP" to pick a list box. It is then stored in `TreeSelect`, put into the `DataView` row filter as the `Type` value, and, with spaces stripped and "page" appended, passed to `FindName` to pick the tab. With a one-letter name, a reader has to trace back to learn that `t` is the node's label. I'll call it `nodetext`. In `plotcpt_Click`, `v` is the child view of CPT readings for the selected test, and `c` loops over `qcchart`, `fschart` and `u2chart`. `readings` and `chart` say what those are.

The general-info handler is where naming needs the most care. The numbered suffixes exist because the obvious names are already taken: `client`, `project`, `projectno` and `location` are the text box controls. A local called `client` would shadow the control, so `client.Text` on the right-hand side would no longer refer to the text box. Instead of reusing the control names, I'll use `clientname`, `projectname`, `projectnumber` and `locationname`. `company` already reads well and stays as it is.

This is purely a rename, so the risk is in getting the mapping or the order wrong. `Functions.ProjectInfoWrite` takes five strings by position before `RecentSave`. The new names must go in the same slots: company, client, project, project number, location. The row writes into `Dset.General1` must still pair each column with the right value. In the selection handler, every use of the old name has to move, including the row filter string and the `FindName` call, or the build breaks. Nothing about null handling changes. A null node still returns early, null content still becomes an empty string, and a missing project still gives a null `ItemsSource`. Other handlers in the window probably need the same kind of renaming. Those sit in separate files and can be done alongside this.

A test should show that behaviour is identical. Selecting each of the four nodes should set the matching list's items, filtered by project ID and type, set `TreeSelect`, and switch to the matching tab. Plotting with no CPT selected should clear all three charts. Applying general info should store each text box in its own column and pass the values to `ProjectInfoWrite` in unchanged order.